When a document is added to the library, the title-sorted document cache can end up listing the same document twice. This happens when more than one handler processes the same addition. Each document should appear in the title-sorted cache only once, so that lists and counts built from it stay correct.

On a document-added or document-removed update, the handler patches mAllDocumentsTitleSorted rather than rebuilding it. For an addition, it looks the document up by product id through GetDocumentFromProductId. Then, under mCacheLock, it appends the document if the cache is empty, or otherwise inserts it before the first title that compares greater, ignoring case. The insert only checks that the document is non-null and that the cache exists. If another handler for the same addition has already put the document back, it goes in a second time. The lookup also runs outside the lock, so the cache can change between the lookup and the insert.

I plan to add a ContainsObject check on the cache inside the same locked condition. The existing entry is kept and no second copy is inserted. Rebuilding the cache on every addition would also avoid the duplicate, but it throws away the point of patching. I also update the comment to describe this behaviour. A test should run the added-document path twice for the same id and assert the document appears exactly once, still in title order.